In the script-parsing code, the array that holds the result of splitting a "key=value" token is named `march`. The name says nothing about what it holds and confuses readers. It should get a descriptive name so the code reads clearly, with parsing behaviour left exactly as it is.

When a token in `scriptArrays[i]` contains "=", the loop splits it on '=' into a local array called `march`. It then looks only at the second element. If that element contains a single quote, it strips the first and last characters and stores the result in `node.parmStr`. Otherwise it converts the element with `Convert.ToDouble` under `CultureInfo.InvariantCulture` into `node.parmV`. Afterwards it nulls the local. Why it is called `march` is unclear. The contents are a key and a value, so `keyValue` says what the array holds.

This is a rename only, and it stays local. I don't restructure the code, for example into a tuple or separate key and value variables, because the index-based access and the null assignment stay as they are and behaviour must not move. The variable is scoped to this block, so nothing outside needs changing. Existing parsing tests should pass unchanged. A test worth having is a quoted string value and a numeric value both landing in the right arrays.